The achievement table ties each mastery achievement to a class, but the flame, frost and storm rows point at ClassId.Mage, ClassId.Frostweaver and ClassId.Stormkin. Those names no longer match the class roster that the rest of the game uses. The cosmetics, practice pedestals and stress harness all refer to Pyromancer, Cryomancer and Stormcaller. Each achievement needs to name the class whose levels it tracks, so that the achievement and the cosmetic it rewards agree on who earns it.

Defs holds nine AchievementDef entries, three per element. Each entry pairs an id and a display name with a class, a threshold of 4, 8 or 12, and the id of the cosmetic it unlocks. Those cosmetic ids are "flame-adept-cape", "frost-master-hat", "storm-archmage-staff" and so on. The class field still uses Mage, Frostweaver and Stormkin. In the cosmetic table, the same cosmetic ids are now being tied to Pyromancer, Cryomancer and Stormcaller. If the achievement and its reward name different classes, an unlock could be credited to the wrong class or fail to match at all. If the old enum members are gone, the file would not compile.

The fix is a straight mapping by element. Flame goes to Pyromancer, frost to Cryomancer and storm to Stormcaller. I keep the ids, display names, thresholds and reward ids exactly as they are, because the ids and reward ids are keys. Changing them could orphan progress that is already saved. I am not adding an alias or translation layer, because the other tables are switching to the same three names directly.

Anything else that still references the old class names needs a look, such as save migration or UI lookups that match on class. A test should check two things for every entry in Defs. First, the achievement's class equals the class of the cosmetic it rewards. Second, each of the three classes has exactly the 4, 8 and 12 tiers.